The special folder for firmware currently resolves to the "Firmware" folder under the installation directory. The card firmware files actually sit one level deeper, in a "Cards" subfolder. As a result, anything asking for this folder looks in the wrong place. The lookup should return the Cards folder directly.

In the branch of the special-folder lookup that uses `installationFolder2`, the code gets `GetFolder(SpecialFolder.Installation)`. If that is not null, it builds a `DirectoryInfo` from `Path.Combine(installationFolder2.FullName, FIRMWARE_SUBFOLDER)`. That stops at "Firmware". The card firmware lives under "Firmware\Cards", so callers get the parent folder.

I will add a constant for "Cards" next to the other subfolder constants and pass it as a third segment to `Path.Combine`. I could change `FIRMWARE_SUBFOLDER` itself, but it may be used elsewhere, which I still need to check. Embedding a separator in a constant is also messier than letting `Path.Combine` join the parts. When the installation folder is null, this branch still leaves `result` untouched. I also need to look for callers that already append "Cards" themselves, because they would now get it twice. The installer should place the files in that subfolder. A test should check that the returned path equals the installation folder joined with Firmware and Cards.